When the success page's double-gold button cannot show a video, the page still counts as waiting for a reward. A reward video that finishes later, even after the page has closed, can then grant the doubled gold. A failed double should pay nothing.

Right now the double button sets isGetting before calling showRewardVideo, so that a reward that fires synchronously still matches this page. When showRewardVideo returns false, only the "UI/VideoLoading" notice is shown and isGetting stays true. The page also never unsubscribes handleDoubleRewardAccept from onAdRewarded. The old comment relied on isGetting to stop late rewards, but nothing clears isGetting on failure. So the page, or its destroyed remains, can still take a reward from an unrelated video later.

I'll keep the early set and clear isGetting when no video shows. I'll also add an OnDestroy that unsubscribes the handler, which makes the stale comment obsolete. The same flag pattern appears in other reward screens, so those need the same treatment. The test should make the double fail with no fill, continue the level, complete another video, and assert that the gold total has not changed.